Several names and literals in this file mislead readers, even though the code itself behaves correctly. In the ATR historical-byte parsing, the nibble that says which interface bytes follow is named as if it were the TCK checksum. In the retry-deadline calculation, the card-detected time is named as the transaction's end when it is really its start. The stale-context check lists bare hex PC/SC error codes. I want these to read for what they are, with behaviour exactly as today, so that future changes to this timing- and protocol-sensitive code don't start from a wrong mental model.

The ATR parser takes the high nibble of `atr[1]`, and of each later TD byte, and stores it in `tck`. It uses bits 0x01, 0x02 and 0x04 to skip the interface bytes that are present, and bit 0x08 to decide whether another TD byte follows. That nibble is the interface-byte presence indicator, not TCK, which is the ATR's trailing check byte. Anyone who knows ISO 7816 would misread the loop. I'm renaming it to `interfaceFlags` in both places where it is assigned and in the four bit tests. The logic and the bounds check inside the loop stay as they are.

In the deadline helper, `transactionEnd` is set to `cardDetectedUtc`, or to `retryStartUtc` when no card time is known. The transaction budget is then added to it to get the ceiling. That is the moment the transaction starts, so `transactionStart` is the honest name. The min-of-two result is untouched.

`GateContextIsStale` currently casts `rc` to uint and matches six hex literals. I'd rather match the int directly against the named `PcscInterop` constants, as the monitor loop already does with `SCARD_E_TIMEOUT`. This removes the cast and says which failures count as a stale context. The main risk is mapping. Each name has to carry exactly its old value: INVALID_HANDLE 0x80100003, UNKNOWN_READER 0x80100009, READER_UNAVAILABLE 0x80100017, NO_SERVICE 0x8010001D, SERVICE_STOPPED 0x8010001E, and NO_READERS_AVAILABLE 0x8010002E. I still need to check that every one of these is declared in `PcscInterop` as a const int. Otherwise they can't be used as switch patterns. I also need to confirm the int form of each matches the high-bit values, presumably through unchecked casts. Any that are missing have to be added there.

A test should pin `GateContextIsStale` to true for those six codes and false for success, timeout and an unrelated code. It should also confirm that ATR storage-card detection and the deadline ceiling give the same results as before.